The trend view's layout code crashes when its padded content area has zero width or height, because it builds a bitmap of that exact size. It also drops the previous bitmap on each layout without freeing it. The view should survive zero-size layouts and release old bitmap memory.

Right now the layout code computes m_DrawingRectangle from the view bounds minus padding. It then always calls Bitmap.CreateBitmap with the rectangle's width and height cast to int, and attaches a new Canvas. CreateBitmap fails when either dimension is zero or less, which can happen early in layout or when the view is collapsed. On each layout pass the previous m_Bitmap is just overwritten, so its pixel memory is not freed until garbage collection. With Argb8888 at four bytes per pixel, that adds up.

I will recycle the old bitmap when it is not null, then clamp each dimension to at least 1. Several sibling views use an early return on a zero-size area instead. That approach keeps a stale bitmap and leaves m_Bitmap null on the first pass, so the drawing code would have to check for it. A 1x1 bitmap keeps m_Canvas always valid. The other views with the same pattern get the same treatment.

Because the old bitmap is recycled, anything else holding it, probably the old canvas, must not draw into it later. A test should lay out the view with zero or negative padded size and expect no exception and a 1x1 bitmap. It should also check that relayouts recycle the previous bitmap.